The main options loader stores each line it reads in a fixed two-slot array. If more options are added, loading will overflow that array. It should hold every option the reader can visit. It should also stop raising the unused-exception-variable compiler warning.

The loader sets optionIndex to OPTION_PREV_RELOAD and reads lines into values until the index passes OPTIONS_MAX. The comment says reading starts at slot 1. The array is hard-coded as new string[2], so it only works while OPTIONS_MAX is 1. That is probably true today, since the comment says only the first line is used. But raising OPTIONS_MAX to add an option would throw an index-out-of-range error during loading. I size the array as OPTIONS_MAX + 1 so it always covers indices up to and including OPTIONS_MAX. Slot 0 goes unused, which matches the 1-based indexing.

Separately, the FileNotFoundException catch binds a variable e that is never used. I drop the name and keep the first-run behaviour: it still writes an empty file. A test should load a file with as many lines as the options and confirm there is no exception. A missing file should still leave StrOptionPrevReload null.